Two edge cases have no test coverage. In one, a promo arrives and is then withdrawn while the bank screen is initialised but hidden, and a timer could be left throwing exceptions in later frames. In the other, a partial events update deletes an event of a type that has nothing stored, and listeners might never be told it finished. We want tests that pin down correct behaviour in both cases so regressions are caught.

For the bank case I'm copying the setup the nearby tests already use. I build a `UserController` with a `MoneyPredictionController` and feed in the cards. Then I create a `BankScreen` through `HeroScene.Object` with `active: false`, adding a `UIPanel` to the scroll view so it can initialise, and call `Init` with the bank and money controllers. After that I send `client.user.promos` with PROMOS and then with an empty list. A failing timer probably wouldn't fail the test directly; it would show up as an exception logged from a later update. So I hook `Application.logMessageReceived`, keep every `LogType.Exception` message, step `Frames(30)` so any leftover timer gets a chance to fire, unhook in a `finally`, and assert the list is empty. The `finally` matters because a listener left attached would leak into other tests.

For the events case I count `_events.OnEventsReceived` calls. I send a "partial" `bonusCapsule` payload marked `isDeleted` and `needConfirm` for an id that was never stored, and assert the counter is exactly 1. That checks the deletion path finishes and notifies once, with no early return and no exception when the store for that type is empty. Asserting exactly one, and not just at least one, also catches a duplicate notification.